This betting class has dead code and naming leftovers that make it harder to read. Several methods fetch an `Image` component and then never use it. `TotalBetToString` stores its result in a temporary variable only to return it. The bet-formatting method collects bet strings in a list whose name does not follow the project's local naming style. Please tidy these spots so the code reads cleanly and avoids pointless component lookups. Behaviour, including the bet string sent to the API, must stay exactly the same.

Right now `ResetButton` and `ApplyGlow` each call `button.GetComponent<Image>()` into a local `img` and then only change `transform.localScale`. The refund loop works the same way: after `BackBetAmount(betData.amount, true)` it fetches `renderCol` from the bet's GameObject and does nothing with it. These lookups do no work but cost a component search on every call, and they suggest visual changes that never happen. `GetComponent` has no side effects worth keeping, so I can delete them outright. I won't wire `img` up to some colour change, because that would alter how the game looks, and this is a cleanup only.

`TotalBetToString` can return `GetTotalBetAmount().ToString()` directly. In the method that builds bets, the list `BetVALUE` becomes `betValues`, a camelCase name like the other locals in the method, such as `simpleDraws` and `betString`. The comment above the `string.Join` that mentions it needs updating too. The name is local, so nothing outside the method is affected. The refund comment about refunding before clearing stays, and so does the order: refund each bet, then call `playerBets.Clear()`.

If the `Image` using directive is now unused, it may be worth checking whether it still matters elsewhere in the file, but I'll leave imports alone. A test should confirm three things are unchanged: `TotalBetToString` output for a few totals, the logged comma-joined "numberXamount" string, and button scales of `Vector3.one` on reset and 1.1 on glow.